Several local variables in the vid code have vague or misleading names: a loop variable called tmp, a success flag called succ that actually holds the new image count, and similar. Rename them to say what they hold, so readers stop misreading the code. Behaviour must stay exactly the same.

In this file, the method that builds the compressed WELSAVOAlsarenImage copies the source image's Visuals into the new image one by one. The loop variable is named tmp. That hides the fact, noted in the comment above the loop, that the same visual instances are shared and not copied. Calling it visual makes that read directly. This is part of a wider naming cleanup in the same namespace. In the add-image paths, succ really holds the returned image count, or -1 on failure. A boolean succProb really means "succeeded". A variable named welsavoAlsarenImageData actually holds camera extended data.

This is purely a rename. I keep the foreach over Visuals and the Add call as they are, and I don't switch to copying or cloning visuals, since that would change the shared-instance behaviour the comment describes. Each renamed local must be changed at every use in its scope and must not clash with another name. The other files need the same care, for example where the -1 check sets ImageCount. No new test is needed. The existing tests should still pass, and a build check covers any missed reference.